The interop wrappers for attributes such as CompilerFeatureRequiredAttribute are cluttered with redundant pointer casts. Nearly every field read, field write and unboxed getter result first casts an IntPtr to void* and only then to the real target type (byte*, bool*, IntPtr*). That extra step does nothing and makes the already dense pointer arithmetic harder to read and review. The wanted outcome is the same accessors, with the same field offsets, write-barrier stores and one-byte bool writes, written without the needless intermediate casts. Behaviour must stay exactly as it is.

Right now each accessor in CompilerFeatureRequiredAttribute goes through the same pattern. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void*, then to byte*, and adds the offset from il2cpp_field_get_offset for the backing field. The IsOptional getter that invokes the native method uses the same double cast. It reads the unboxed result through (bool*)(void*). The FeatureName getter reads a native string pointer through (IntPtr*)(void*) and passes it to Il2CppStringToManaged. The setter computes the field address the same way and hands it to il2cpp_gc_wbarrier_set_field. The IsOptional setter writes 1 or 0 as a single byte at the computed address.

The (void*) in the middle does no work. IntPtr already has an explicit conversion to any pointer type, so (byte*)x, (bool*)x and (IntPtr*)x compile to the same thing as going through void* first. The double cast is just noise. In expressions that already nest the offset arithmetic inside two or three layers of parentheses, it makes it hard to see which operand is being offset and what type is being dereferenced.

My plan is to drop only the void* step and keep every other part of each expression as it is. I keep the byte* arithmetic for the field address rather than switching to IntPtr + int. That is a valid form, and some related wrappers, such as the Photon AsyncOperationHandler getters, already use it. But the minimal edit here keeps the byte-level offset explicit and changes nothing about how the address is computed. The outer (IntPtr) cast around the sum stays, because the local and the write-barrier argument are typed IntPtr. The int cast on the offset stays too.

I need to preserve a few things exactly. The bool setter must still store a byte of 1 or 0 and must not write a CLR bool through a wider type. The string setter must still call ManagedStringToIl2Cpp and still store through the write barrier rather than with a raw pointer write, so the native collector sees the reference. The getter that unboxes must keep calling il2cpp_object_unbox and must keep calling RaiseExceptionIfNecessary before it dereferences. None of these change when I only remove a cast, but I will check each line so I do not accidentally touch one of them.

The same cleanup belongs in the other generated wrappers that use this idiom, such as CallerArgumentExpressionAttribute, MemberNotNullWhenAttribute, OnJoinRoomFailedMsg and the Photon handler, so the codebase stays consistent. A build is the main check, because a wrong pointer type would fail to compile or shift a dereference. A test should round-trip each property on a real instance. Setting FeatureName and reading it back should return the same string. Setting IsOptional to true and then false should read back each value, both through the field accessor and through the native get_IsOptional invoke. That pins down that the offsets and element sizes are unchanged.